Creating an account with an external bank account link is not atomic. If creating the external account fails, the account row from sp_CreateAccount is still there, leaving a half-created account. Both steps should succeed together or neither should be kept. Separately, the list and single-account read methods swallow exceptions thrown before the connection opens and return an empty list or a default Account. Callers cannot tell a failure from "no data". These failures should propagate to the caller.

Today the create method opens the connection and runs sp_CreateAccount. When ExternalBankAccountId is not null, it takes the scalar as the new account id, closes the connection, builds a new SqlCommand for ACCOUNTING.sp_CreateExternalAccount, reopens the connection and runs it. No transaction is shared, so a failure in the second call leaves the first insert committed. My fix is to begin a SqlTransaction right after cnx.Open(), assign it to the first command, and drop the close and reopen. The second command gets the same transaction, and I commit after the if block, so the path without an external account also commits. I keep one connection because closing it mid-transaction would end the transaction. On failure I don't roll back explicitly. The transaction is never committed, so it is probably rolled back when the connection closes or is disposed, but the catch and finally blocks of this method still need a look to confirm the connection gets closed there.

In the two read methods, the catch only rethrows, with "throw ex", when cnx.State is Open. Otherwise it falls through, and the method returns its empty list or default Account. I add a bare throw after the if, so every failure reaches the caller. I leave the existing "throw ex" branch alone, even though it resets the stack trace. Changing it is a separate matter.

Tests should cover three things. A failing sp_CreateExternalAccount must leave no account row. A successful call with no external id must still persist the account. A read method must throw, not return empty, when opening the connection fails.